FormUserControl and its neighbouring files do not build cleanly. Fields such as hdr are declared in more than one part of the partial class, and several using directives point at namespaces that are no longer needed or cause ambiguity. The form should compile with each member declared exactly once, without changing how it behaves.

This part of FormUserControl declares a block of state: the child forms (formSimpleSetting, the public formDeviceSetting, formMotorSetting, formTakePhotos, formLens), measureType, refreshControl, isCameraOpened, isAutoExposureMeasure, hdr, stopCamera, the currentData and currentFData frame caches, grabedNum and takePhoto. Another part of the same partial class also declares hdr, and a duplicate member across partial files stops the build. I expect these fields are probably declared again elsewhere in the class, but I still need to confirm each one before I delete it here. I keep selectPoint, selectPosition, pen and currentRegion in this file. I also drop the two CameraUtil usings. Renaming the fields would hide the clash, but the form would then carry two copies of the same state.

Other files need matching edits. Wherever olock2 is referenced as this.olock2, it becomes plain olock2. That fits a static field, though I still need to check where it ends up declared. FormCurve gets qualified as ChildForms.FormCurve, and several unused usings go. The test is a clean build, plus a quick check that point selection and chart export still run under the shared lock.